The opening-hours parsing in the view model uses meaningless local names such as `asdf` and `cvbv`. This makes the split-and-collect logic hard to read and review. The names should say what each collection holds, and parsing behaviour must stay exactly the same.

The method splits `myhours` on commas into `asdf`. For each entry it takes the text before the first space as the day and the text after it as the hours, and adds a `DayHours` to `cvbv`. It only assigns `cvbv` to `result` when more than one entry was parsed. The comments already spell out the quirks. An entry with no space uses the whole string for both day and hours, and a single entry is discarded. Nothing is wrong functionally. The names just hide intent, so I rename `asdf` to `entries` and `cvbv` to `parsed`, because those words match what each holds.

I keep this to a pure rename. The redundant null check and the single-entry rule stay untouched so nothing shifts under callers. Both variables are locals, so nothing outside the method needs updating. Any existing tests for one entry, several entries and an entry without a space should pass unchanged.